Two problems with saved settings. First, when an upgrade puts a default stream back at the top of the list, the stream the user last had selected is lost: the saved index now points one entry too early, so the app opens a different stream. Second, daily schedule times such as "21:30" can be written in the current culture's time format, for example with a dot in Finnish-style cultures. Times should always be saved as HH:mm with a colon, and the selection should survive migration.

In the migration that writes schema version 61 and in the later one that writes 90, a missing default stream is inserted at index 0. `LastStreamIndex` is left unchanged, so every existing entry shifts down by one while the index does not. The schema-61 path then runs a fallback that resets to 0 only when the index is out of range or points at a disabled entry. A stale index that happens to point at a valid neighbour therefore goes through silently, and the wrong stream ends up selected. The fix is to bump the index whenever an insert happens. That bump applies only to a non-negative index, so a negative value stays negative and the 61 fallback still catches it. In the 90 loop, more than one default can be inserted, and each insert increments again, which keeps the index on the same entry. I prefer tracking the index to re-resolving by Id or URL afterwards, because it needs no extra state.

The time problem comes from the normaliser parsing with the invariant culture and then formatting without a culture. In the custom "HH:mm" format, ':' is the culture's time separator, so the current culture can replace it. Passing `CultureInfo.InvariantCulture` to `ToString` fixes this, and the same fix is needed in the settings window's validation, which writes values that are compared ordinally. The round-trip test should set a dot time separator during Save and assert that "21:30" loads back unchanged. A migration test for the shifted index would also be worth adding.